When an All-Star match finishes, the stage-end state does not report the result to the server the way other content types do. That means the room's raid progress, points and match record are probably lost. All-Star matches need to send their outcome, meaning the room, the match, the player's score and the rival's score, and then show the result popup only after the server confirms.

Right now the stage-end state branches on BattleInfo.m_eContentType. A few content types get their own completion request. Everything else falls into the final else branch, which handles the friend-related lists and the normal flow. Nothing distinguishes eCONTENT.ALLSTAR, so an All-Star match ends without telling the server which room and match it was. I'll add an ALLSTAR branch ahead of that else. It builds a CS_AllStarMatchComplete from BattleInfo.AllStarRoomSID, the BattleMatch match_id, and UserContent.Score and RivalContent.Score cast to bytes. I follow the existing pattern of registering for SC_ALLSTAR_MATCH_COMPLETE before sending. The reply handler deregisters the receiver and then calls ShowResultPopup(true). Keeping the popup behind the server response mirrors how the other completion flows already end, and it avoids showing results the server never accepted.

Other pieces have to line up. BattleInfo has to actually carry AllStarRoomSID. That is probably set when the formation screen launches the battle, since AllStarFormation now passes an extra true flag. The menu also needs to treat ALLSTAR as a content type that gets a fifth button. The byte casts assume the scores fit in a byte, which is worth confirming. A test should check that an All-Star battle sends exactly one completion message with the right room and match ids and scores. It should also check that the result popup appears only after the reply and that the receiver is deregistered.